Several variables in the Catte AI code have names that say nothing true about what they hold. Examples are `ds_ngu` for the strong cards that `kiemTraU` returns, and `minPATKPath` for what is simply the lowest card. This makes the lead logic hard to read and maintain. Rename them so each name says what the value is, with no change in behaviour.

In this AI's lead logic, the out list from `kiemTraU` is called `ds_ngu`. It is the set of strong cards, yet the name reads as the opposite. The code never uses it afterwards and instead calls `nhungQuanManh(_dsBaiDanh).Min()`. The result of `AIBase.baiNhoNhat`, which is only the lowest card in hand, is called `minPATKPath`, and its comment refers to a "PATK path" that nothing here explains. I rename these to `quanBaiManh` and `minCard` and fix the comment to match. Other AI files use the same two `kiemTraU` overloads with the name `pre`. There I use `quanBaiManh` for the lead-time overload and `quanBaiHon` for the overload that also takes `_laBaiVuaDuocDanh`, because those cards are ones that beat the card just played. I give the same cleanup to a few other unclear locals and to `GetName`'s parameter, keeping everything consistent.

This is only a rename. I don't switch the code to read `quanBaiManh` in place of calling `nhungQuanManh`, because that would change which list is used and could change behaviour. The `-1` check on `minCardSameColor` and the `< 5` turn condition stay as they are. `GetName`'s parameter is public, so I need to check that no caller passes it as a named argument. Existing AI play tests should pass with no change.